The library's argument checks throw ArgumentException with the parameter name as the message and the localized "invalid parameter" text as ParamName, so callers see confusing errors. The real message and parameter name should land in the right places everywhere. Installer results also need clearer outcome names.

Throughout the code, the null and empty checks call new ArgumentException("itemObject", Properties.Resources.Error_InvalidParameter). The constructor takes (message, paramName), so these calls are backwards. Message ends up as a bare identifier and ParamName holds the localized error text. Any logging or UI that shows ex.Message is misleading as a result. The fix is to swap the arguments to (Resources.Error_InvalidParameter, "name") at every site. That includes the SccmObjectInstaller input check and the matching checks for objectName, propertyName, connection, folderName, nodeID, itemName and objectType in the other helpers. I keep ArgumentException rather than switching to ArgumentNullException, because the thrown type stays the same and existing catch blocks keep working.

In InstallerReturnValue I add InstallationFailure and DriverPackageImported as aliases of Error and Success. Because they share underlying values, ToString or Enum.GetName on those values may return either name. Any code that compares the string form probably needs a look. Tests should assert that ParamName equals the real parameter name and Message contains the resource text.